Two OperatingSystemsReferenceCds objects with identical OS entries in their OsRaw and Oses lists currently compare as unequal unless they share the very same list instances. Equality should depend on list contents, compared in order and null-aware, and the hash code should stay consistent with that. This matters for deduplication, dictionary lookups and change detection.

Right now Equals uses the static object.Equals on OsRaw and Oses. That checks for null and then calls List<string>.Equals, which is reference equality. So two deserialized models with the same strings never match. GetHashCode has the matching flaw: HashCode.Combine over the list references gives reference-based hashes. I want a small helper that returns true when both lists are the same reference (which covers both being null), false when exactly one is null, and otherwise uses SequenceEqual. That keeps order significant and duplicates counted, which suits an ordered OS list better than set comparison. It needs System.Linq.

The hash has to agree with the new equality. Combining the two list counts (null-propagated) is cheap and consistent, since equal sequences have equal counts, even if collisions are more likely. A test should show that separately built lists with the same items are equal and hash alike, that different order is unequal, that null versus an empty list is unequal, and that null versus null is equal. The == operator probably goes through Equals and still needs a look.